In the hole editor's button bar, two buttons run the wrong command. The "set hole axis" button moves the selected hole, and the "move hole" button copies it. Users who click either one get a different edit than the one the button names. On top of that, the hole editor code is hard to follow because many field and handler names say something else from what they do. For example, a handler named for clearing holes actually picks holes. Each button should run the command it is labelled with, and the names in the editor should match their behaviour.

In the selected-hole button panel, each IconButton gets a lambda that calls into cachedModel. The one assigned to setAxisButton calls cachedModel.MoveSelectedHole(), but its Enabled state binds to IsSetHoleAxisEnabled. The one assigned to moveHoleButton calls cachedModel.CopySelectedHole(), while its Enabled binds to IsMoveHoleEnabled. In both cases the binding and the field name agree with each other, and the action is the odd one out. These are plain wiring mistakes, and they are the only real behaviour faults in this file. The fix is to point setAxisButton at the model's set-axis operation, SetSelectedHoleAxis, and moveHoleButton at MoveSelectedHole. I still need to confirm that ToolpathHoleForm exposes SetSelectedHoleAxis with the expected meaning. The context menu's set-axis item goes through its own handler, and this path should match it.

The rest of the trouble is naming. Readers have had to rely on comments to find their way. In the form layout, one comment says the field names do not match their handlers, and another says the checkbox names do not match their bindings. Some examples: OnClearHolesClicked calls holeModel.PickHoles(). A method named Refresh calls holeModel.PickHoleAxis(), and that name probably also collides in meaning with the control's own Refresh. In ClearHolesPanel, clearHolesAllButton runs PickHoles and clearHolesButton runs ClearAllHoles, which is backwards. That backwards naming is exactly how wiring slips like the two above creep in.

I prefer renaming to adding more explanatory comments. The comments only paper over the mismatch, and each new reader still has to translate. So the handlers become OnPickHolesClicked and PickHoleAxis, and the ClearHolesPanel fields become pickHolesButton and clearAllHolesButton. The panel fields become itemButtonBar and treeButtonBar, after the model properties they bind to. The checkboxes and boxes are named for the depth, axis and diameter settings they drive. Once the names are honest, the "names do not match" comments can go. The binding comments that describe real behaviour stay.

OnGridSizeChanged subtracts a literal 25 from holeGrid.Width for both nameColumn and the tool panel. ScrollbarWidth is declared right there as 25, and the layout code already uses it for the strip height and width. I will use the constant so that the two places cannot drift apart. The computed widths stay exactly the same, since the value is unchanged.

The renames cross files, because this is a partial class. The field declarations, the layout code that creates and subscribes the buttons, and any event hookup that referenced Refresh or OnClearHolesClicked all need updating together. Otherwise the build breaks. The hookup is probably on the image used to pick the hole axis. I also want to check that nothing external calls Refresh on this form expecting the pick-axis behaviour. The context menu handler instance field with the unclear numbered name can be tidied in the same sweep to a plain Instance. The button order in ClearHolesPanel's Items stays the same: pick, then clear all, then null. That keeps the layout unchanged.

A test should pin down the behaviour fix. Clicking the set-axis button must invoke the model's set-axis operation, and clicking the move button must invoke a move, never a copy. It should also check that pick-holes and clear-all still reach PickHoles and ClearAllHoles after the rename. Finally, it should confirm that resizing the grid still leaves nameColumn and the item button bar ScrollbarWidth narrower than holeGrid.